The delay instruction factory reads the wrong step values. It looks up a DelayOptions group with a duration and a "activate magnet" flag. A Delay step actually stores its wait time and its continue-on-run setting in the Delay group. As a result, simulated delays do not reflect what the user configured. The factory should build the delay from the step's real Delay settings.

Today the factory asks the step for StepAttributeGroupTypes.DelayOptions. It pulls DelayDurationSeconds and DelayActivateMagnet from that group and passes the magnet flag as the second argument of DelayInstruction. That constructor takes a continueOnRun boolean, so the flag was never a magnet setting. The step's delay data lives in the Delay group under DelayTime and ContinueOnRun, so I switch the group and both value keys and rename the local to continueOnRun to match. The group lookup is still null-checked, which means a step without the group still yields no instruction. The hasTip value still passes through unchanged.

A test should create a Delay step and set DelayTime and ContinueOnRun on its Delay group. It should then assert a single DelayInstruction carrying those values, the Delay instruction type, MESSAGEDISPLAY_DURATION as the display duration, and hasTip returned as given. I should also check whether anything else still refers to the DelayOptions names.